On devices whose locale writes decimals with a comma (for example German), the download menu shows a wrong rating for shared levels, or fails to parse it. Ratings come down as dot-decimal strings and must show correctly, to two places, whatever the device's language.

In DownloadMenuRating, when a rating string from LevelSharer.levelRatings is longer than one character, I call float.Parse on it with no culture and format the result with "F2". float.Parse then uses the current culture. Under something like "de-DE" the dot is not the decimal separator, so "3.456" either throws or is read as the wrong number. The data probably always arrives dot-separated, so the parse should not depend on the device. I pass CultureInfo.InvariantCulture to the parse. That is more direct than swapping dots for commas or changing the thread culture around the call. I leave ToString("F2") alone, because shown text should follow the user's locale.

The level builder has the same bug in both directions. It writes positions and rotations by string concatenation and reads them back with plain float.Parse. Those paths need invariant writing and reading so level files round-trip. A test should set the culture to "de-DE" for its duration and check that "3.456" displays as "3,46". Other float.Parse calls on stored data still need a look.